The method that builds a column's filter image in the tree list view is hard to read. Its locals have names that don't say what they hold: the result object is just `d`; a flag is called `selectionCountIsZero` although it has nothing to do with selections; the stamp comparison uses `omega` and `delta`; and there are stray suffixes such as `propertyInfo1` and `useFirstC`. Nearby code has the same problem. The names should say what each value means, so the icon-selection logic (lock state, upload/conflict state, check instructions, copy actions) can be maintained safely. The icons shown must not change.

The method first checks `BackUpFilterImages[index]`. When it is empty, the method creates a blank FilterImage, stores it, and then refines it based on the column's `Interpreter`. That object is named `d` throughout: it is returned early, mutated in the lock-state, upload-state and copy-action branches, and written back to the cache. A single-letter name for the method's main result makes every assignment harder to follow. I'll call it `filterImage`.

The flag `selectionCountIsZero` is misleading. It is set to true in the fallback branches of the Structure, StructureCollection and RowData lookups, and the comment next to its check says it exists to leave early instead of returning the first filter icon. So it really means the attribute or field couldn't be resolved. `attributeMissing` describes that. The later lock-state block reuses the same flag with the same meaning, so it gets the same name there.

In the collaboration branch, `ITimestamp` is the field read for `FieldName_CLB_ModelStamp` that fills `uploadedLongITS`. Calling it "timestamp" confuses it with the real `Timestamp` field just below, so it becomes `uploadedModelStampField`. `omega` is the difference between current and uploaded timestamps, and `delta` is the difference between current and uploaded model stamps. I'll name them `timeStampDelta` and `modelStampDelta`, because that pairing decides between the ident, upload, older and conflict images and should read directly. In the copy-action block, `dlpSectionName` holds a copy-action image field name, so it becomes `copyActionName`. In the CheckInstructions case I'll drop the `1` and `C` suffixes, giving `propertyInfo`, `useFirst` and `attributeValue`.

I could restructure the method instead, for example by pulling each interpreter into its own helper. That would be a real behaviour-risking change to a large, branchy method. Renaming alone keeps control flow identical and can be reviewed quickly, so restructuring can come later if needed.

Dropping the suffixes is the risky part. C# rejects a local whose name is already used in an enclosing scope, and all case sections of a switch share one declaration space. `useFirst` and `attributeValue` already appear in the earlier `fieldByAttribute` block, so I need to confirm that block is a sibling of this switch and does not enclose it. I also need to confirm that no other case in the same switch declares `propertyInfo`, `useFirst` or `attributeValue`. The `imageField` loop variable is already reused the same way, which suggests the scopes allow it, but the compiler has to confirm. The same style of cleanup applies in the related files: the highlight-style loading, the frozen-column and alternation option parsing, the property-grid support field, the RETURN TYPE/MESSAGE fields, the URI image resource and the row-matching loop. All of them are local renames only, so nothing public changes.

Since nothing should change in behaviour, tests should pin down the current outcomes:
- An unresolved attribute returns the blank image.
- The lock column yields the unlock, own-lock or other-lock image and fires `LockStatusNotify` with the matching value.
- The four collaboration cases come from the two stamp deltas, and a missing collaboration structure yields the upload image.
- CheckInstructions picks the first matching field value.
- Copy actions concatenate names and tooltips, and fall back to "blank" when nothing matches.
- The cached `BackUpFilterImages` entry is the same object that is returned.